In the point-in-triangle check, the two edge vectors are named V23 and V31, but they actually run from V1 to V2 and from V1 to V3. The names suggest the wrong edges, which makes the barycentric math hard to check and easy to break. They should describe the edges they hold, and the behaviour must not change.

The method first rejects points whose distance from the plane, measured along the normal, exceeds the tolerance. It then builds two vectors, V2 minus V1 and V3 minus V1, and takes the dot products it needs for the barycentric solve. Neither name matches its contents. V23 is not the V2-to-V3 edge, and V31 is not the V3-to-V1 edge. Both start at V1, the same origin as rel_Pt. Anyone checking the formulas against a reference would doubt the sign or the choice of edge. I'll rename them after their endpoints, as edge12 and edge13, and update every use in the dot products.

I'll keep the dot11/dot12/dot22/dot23/dot13 names. They are probably used in the determinant and coordinate code further down, and renaming them would widen a change meant to alter nothing. The comment about degenerate triangles producing infinity or NaN instead of throwing still holds. A test should pin down that results are the same for points inside, outside, on an edge, off the plane, and for a degenerate triangle.